When a user picks certain functions in the scheduler's "add functions" screen, the wrong report window opens. "Transactions", "Cash Transactions", "Balance Sheet", "Profit & Loss", "Sales-Columnar" and "Purchase-Columnar" still launch the older report forms. The rest of the application now uses newer forms for these reports, so a scheduled function can show a different screen from the one the user sees anywhere else. Each of these entries should open the same current report form that the rest of the application uses. "Balance Sheet" and "Profit & Loss" should each open in their own mode.

The scheduler form branches on Selected_TempFunctionName, lowercased with LCase, and opens a dialog with ShowDialog for each function name. Most branches are fine. Six of them still create older forms. "Transactions" makes Frm_DayBook, "Cash Transactions" makes Frm_CashBook, "Balance Sheet" makes Frm_BalanceSheet, "Profit & Loss" makes Frm_ProfitLoss, and the two columnar registers make Frm_SalesRegCol and Frm_PurchaseRegCol. Other entry points are moving to DayBook_Ledger, Frm_CashBookCol, Frm_SalesRegisters_Columnar and Frm_PurchaseRegisters_Columnar. These include the vertical saved-template editor and the payroll transactions screen, which will open DayBook_Ledger. This dispatcher is simply behind.

For four of the six, the fix is to swap the class name. The balance sheet and P&L entries need more care. Both map to one form, Frm_TallyBalanceSheet. That form probably picks its mode from the global BSPnLStatus, so I set it to "BalanceSheet" or "ProfitAndLoss" just before I create the form. I could instead pass the mode through a constructor or property. But the global is what the codebase already seems to use, and a new signature would spread into other callers. The assignment has to come before New, because the form may read the flag while it constructs or loads. I still need to check when Frm_TallyBalanceSheet actually reads it.

Edge cases: BSPnLStatus is left set after the dialog closes. So any other caller that opens Frm_TallyBalanceSheet should set the flag itself and not rely on a leftover value. The older forms may still be used elsewhere, so I won't remove them here. The vertical template editor has its own dispatcher and needs the same class swaps for the entries it handles. Its balance sheet and P&L branches, if any, are worth a look too. The payroll screen's jump to the day book should open DayBook_Ledger.

A test should open each of the six scheduler entries and check the form type that appears. It should also check that "Balance Sheet" and "Profit & Loss" leave BSPnLStatus at the matching value when Frm_TallyBalanceSheet opens. Opening P&L right after balance sheet, and the reverse, should still show the right mode.